In the method that steps the current field path up one level, the local variable holding the result is named `miniValue`. The name says nothing about what it holds, so the navigation logic is harder to read. Give it a name that says it is the parent path, with no change in behaviour.

The method returns `CurrentFieldPath` unchanged when it already equals `RootFieldPath`. Otherwise it calls `LocatorManipulator.RemoveLast` on the current path. If that leaves an empty string, it sets `mCurrentFieldPath` to `LocatorManipulator.LocatorRoot`; if not, it keeps the shortened string. It then returns the result with any trailing `LocatorSeparator` trimmed. The logic is fine. The trouble is the local name `miniValue`: it is unclear what it means, and a reader has to work out that it is the path one level up. Calling it `parentPath` states that directly, and the existing comment about the empty-string fallback then reads naturally.

This is a pure rename inside one method. No signature or behaviour changes, so I don't expect any other callers to be affected, though a quick search for other uses of the name is cheap. Existing tests should still pass, including the root-level case and the case where removing the only entry falls back to `LocatorRoot`.